The two "where is this used" search routines, the one that matches items by exact Name and the one that matches labels inside Description text, build their reports from local buffers called msgString1 to msgString4 and gSearch2/gSearch3. These names do not say which sheet each one covers. Screen hits land in the same buffer as logic hits, and the final order is assembled as 2+1+3, so the code is hard to follow and easy to break. The locals should get names that say what they hold. The report text and its order must stay exactly as they are.

Both routines work the same way. They run FindAll over Views[0], Views[2] and Views[3]. Views[0] is reported as the logic sheet, Views[2] as wiring and Views[3] as UI. The name search compares item.Name to elementName exactly. The label search matches the label inside non-null Description text. Each hit adds a line to a string buffer. msgString2 collects "USED IN LOGIC SHEET", the box lines and the screen lines. msgString1 collects "USED IN UI SHEET", and msgString3 collects "USED IN WIRING SHEET". At the end msgString4 is built as msgString2 + msgString1 + msgString3 and returned through resString. The result lists logic, boxes and screens first, then the UI sheet, then wiring.

The trouble is only in the names. A reader has to trace every append to learn that msgString1 means the UI sheet and msgString2 means logic plus screens. The list names gSearch2 and gSearch3 look like a sequence, but they really mean "wiring view" and "UI view". The existing comments have to explain the order because the names cannot. I plan to rename the buffers to msgLogicAndScreens, msgUISheet, msgWiringSheet and msgAll, and the lists to gSearchWiring and gSearchUI. I do this in both methods so they stay parallel. The name msgLogicAndScreens is deliberately honest: screen hits really do go into the logic buffer, and the name should say so rather than hide it.

The code suggests two other options, and I reject both. First, screen hits could move into the UI buffer so the buffers match the sheets neatly. That would change the order of the returned report, which is a behaviour change, not a cleanup. Second, the two nearly identical methods could be merged into one helper with a match predicate. That is tempting, but their message texts differ. The name search writes "USED IN LOGIC: BOX " and "USED IN UI: SCREEN ", while the label search writes "USED IN LOGIC IN BOX " and "USED IN UI IN SCREEN ". A merge would either make those texts equal or need extra parameters, and that is more than this task asks for.

For edge cases, the concatenation order has to survive the rename exactly: msgLogicAndScreens, then msgUISheet, then msgWiringSheet. The no-hit case must still return string.Empty, since every buffer starts empty. The differences between the two methods' message strings, ": " in one against " IN " in the other, must stay as they are. The plain gSearch list for Views[0] already reads well enough, so I leave it. I will also update the comment above the final concatenation in the name-search method so it names the new buffer instead of msgString2. The comment in the label method, which refers to FindResourceInProject, stays accurate as it is.

Nothing outside these two methods should need to change. Every renamed identifier is a local variable or a local list, so callers and signatures are untouched. I will still compile, to catch any stray use of an old name in a branch I missed.

A test should fix the exact returned string for a project with hits in every category. That means a match on the logic sheet, inside a box, on the UI sheet, inside a screen and on the wiring sheet. The test should run for both the name search and the label search, and check that screen lines come before "USED IN UI SHEET", which comes before "USED IN WIRING SHEET". It should also check the empty result when nothing matches. For the label search, it should include an item with a null Description, which must not be counted as a hit.